The code-built version of the construction history page ("Công trình xây dựng") is not ready to ship. The file still carries the old XAML-backed parameterless constructor and the close handler, which clash with the rest of the page's partial class. The permit list and the complaint list have no item template, so their rows would not show. Several `layout.Children.Add` calls do not resolve cleanly, and the usings are stale. The page should build, both tabs should render their items, and the item template should be able to find the complaint list by name.

Right now this file has a parameterless constructor that calls InitializeComponent and sets the Title. It also has a method that builds the whole page in code: the tabbed header, the search box at y=60, two grids holding the `giayphepxd` and `phananhs` CollectionViews, a loading bar, an overlay (`stackContainFilter`) and the file list (`_lstFile`). At the bottom sits `TappedCloseXuLy_TappedView`, which hides the overlay, both lists and the file viewer. The module is moving its pages from XAML to code, and the sibling pages are being cleaned up the same way. `DanhSachTraCuuView` and `DanhSachGiayPhepXDView` both lose their InitializeComponent constructors and helpers.

The constructor and the close handler have to leave this file. With the page built in code, InitializeComponent has nothing to back it. The handler is still wired to the overlay tap, so its single definition probably has to live in another part of the partial class. I need to confirm that part exists, and that the Title is set there, before I drop the one here. Several usings also point at namespaces this file no longer touches: PancakeView, Thongbao, the Alfresco view models and services, Dependencies, Behaviors and the view-model namespace. I remove them rather than leave references that may not resolve.

Each `layout.Children.Add(view)` call on the RelativeLayout goes through its child collection. That collection offers several Add overloads whose constraint parameters are optional, so a single-argument call is probably ambiguous. I could pass explicit constraints, the way `DanhSachTraCuuView` does for `phananhs`. But these views already set their constraints through the `RelativeLayout.Set*Constraint` attached properties, and passing them again would duplicate that. Casting to `ICollection<View>` picks the plain Add and keeps those constraints. I apply it to every child, including the grids, the loading flex, the overlay and `_lstFile`, so the file stays consistent.

Neither CollectionView has an ItemTemplate, so the bound lists would come up blank. For `giayphepxd` I want a template factory method on the page, in line with how `LapQuyetDinhView` and `DanhSachTraCuuView` now call small Create…Template methods. It has to be added in the page's other part. For `phananhs` I reuse `LichSuItemTemplate` and pass the page as its only parent value, wrapped in a DataTemplate factory so every row gets a fresh instance. The sibling pages passed a long parentValues array that included the template itself. Here the item template only needs the page, and it can reach the list by name.

That lookup is the edge case I care about. No XAML registers names anymore, so FindByName("phananhs") would return null. After setting Content, I create a NameScope, attach it to the page and register `phananhs` in it. This has to happen inside the build method, because `phananhs` is only available there. It has to happen before any row is realised, and since items come from bindings that load later, that should hold. The `giayphepxd` list is not registered. If its template looks anything up by name, I need to check that too.

A test should construct the page and assert that nothing throws. It should also check that both CollectionViews have a non-null ItemTemplate and that FindByName("phananhs") returns the same CollectionView instance. Tapping the overlay should still hide the overlay, both lists and `_lstFile`. Finally, it should check the children's positions: y=5 for the tabs, y=60 for the search box, and the file list centred around half the parent height.